The map-preview test for the circularize-at-apoapsis orbit tool is order-dependent. If an earlier test leaves orbit-tool form state or multi-pass settings behind, the preview can show a different number of burns or passes, and the expected two-patch map lines (pe 200/ap 400, then pe 400/ap 400) stop matching. The test should always run from a clean single-burn, no-pass setup and leave no multi-pass state behind for later tests.

Right now the test places the vessel on a 200 km by 400 km orbit and opens the circularize-apoapsis tool through AfcConsole.OpenOrbitTool. It then asserts on MapView.Lines. It never resets OrbitToolForm or the multi-pass state before that. Those are probably static or shared, so values set by another test carry over into this one. If a leftover pass count or form setting reaches the preview, the plan is no longer one simple burn, and the asserted patch lines can differ. Its finally block only clears ShowOrbitPreview and calls Clear(), so any multi-pass state the test itself creates also leaks forward.

I'll call OrbitToolForm.Reset() and MultiPassUI.Reset() just before the try block, so the tool opens with one burn and no passes. I'll also call MultiPassUI.Reset() in the finally block, before Clear(). I'd rather do this inside this test than depend on whatever Clear() does, because I still need to check whether Clear() touches multi-pass state at all. The existing assertions on the two Homeworld patch lines stay as they are. They are what pins down the single-burn result.